The interactive install prompt "Secure the website with HTTPS" always offers "existing" as a choice, even for products whose configuration does not allow existing store certificates. Users are offered an option that should not apply to them. The prompt should list "existing" only when the product configuration permits existing certificates. The "none" choice should still appear whenever SSL is optional.

Today ChooseCertificate builds its choice list from the `optional` flag only. The list is "none, self-signed, existing" when SSL is optional and "self-signed, existing" otherwise. It never consults product.Configuration.UseExistingCertificates, so "existing" is offered whatever the product allows. I'll pass that flag in beside `optional`. Both entries then become conditional, and the list is built by dropping the ones that don't apply. Branching on the four combinations would be clumsier, and the filtered form keeps the order stable. The default answer is kinds[0], so the order matters. If SSL is mandatory the default is "self-signed", since that entry is always present and the list can never be empty.

The console test for the test product should now see "Secure the website with HTTPS: none, self-signed" followed by the tab. That pins down both the omission and the order. The old console test that typed "existing" and picked a store certificate no longer fits that product's prompt. I'll cover binding an existing certificate through the deployment model instead. That test should assert that the `iis https` tool call carries `--existingcertificate=` with the certificate's hash string.